The helper `QuestFunction.IsPlayableQuest` returns true for quests that are cleared (or null), which is the opposite of what its name says. Callers that filter quests, or place field map markers, read backwards and need comments to explain them. The name should match the behaviour so those call sites read correctly.

The static helper in QuestFunction returns true when the quest info is null, treating null as cleared, and presumably also when the quest has been cleared. The quest-list builder skips entries when `isPlayable` is set and this helper returns true, and the comment there has to warn "Despite the name". The field map object base also calls it negated to decide on markers. QuestWindow has a private method with the same name whose meaning is the reverse: it returns true when a quest can be played. Its local is named `disable`, which confuses it further. Renaming the body to match the name would flip every call site, so I rename the method to IsPlayedQuest and leave the logic alone.

The FieldMap_ObjectBase marker check, the other call site, has to change too, and QuestWindow's local variable becomes `playable`. The null-counts-as-cleared case stays as it is. I'll rewrite the filtering comment so it no longer apologises for the name. A test should show that the filtered list still leaves out cleared quests and null entries, keeps tutorials, and that markers still appear only for quests that are visibly unlocked and not yet played.